Several places that split a semicolon-separated meter number (zaehlerNr) build a one-element char array just to pass a single ';' separator. This is noisy and inconsistent with simpler call sites. The split should be written plainly, and its behaviour must stay exactly the same.

In three methods, the code reads the meter number through LeistungseinheitBean.getZaehlerNr and, when the string is non-empty, splits it with an explicitly built char array holding only ';'. It then checks whether exactly two parts come back. String.Split takes a params char array, so passing the single character directly produces the same separator set and the same result array. Empty entries are kept either way, so a value like "12;" still gives two parts, and a value without a semicolon still gives one. The Length == 2 check therefore behaves as it does now.

I am not switching to a string separator or to StringSplitOptions, because that could change how empty segments are counted and so change the two-part branch. The same pattern appears where the AlterKinder ages are split elsewhere, and I will clean those up the same way. A test should confirm that "a;b", "a;" and "a" give 2, 2 and 1 parts.